The generated serializer code for Protocols_c is hard to read because it is full of throwaway locals and numbered names: aliases of fields that add nothing, and names like num1, token2, value0. It should read cleanly with meaningful names and identical behavior, so reviewers can follow and trust it.

In the KvPair list branch of the reader, each loop pass copies __kvPairs into a local obj2, reads one sub-item starting from a null KvPair, and calls obj2.Add(value). The alias adds nothing. It points at the same list, and nothing inside the loop reassigns __kvPairs, so I can call __kvPairs.Add directly. The StartSubItem/EndSubItem pairing, the read from null (so an empty sub-item still adds a pair with type and value both 0), and the TryReadFieldHeader(field) loop condition all stay as they are.

The same cleanup is going on across the other generated partials. There, numbered locals get field-based names and pass-through aliases such as __extension and lst are dropped. Renaming sibling tokens to the same name is fine because each one sits in its own if block. No wire format changes, so existing round-trip tests should still pass. A test worth keeping checks that repeated KvPair entries, including an empty one, all end up in the list in order.